In the Stimulsoft report, rows that have no photo stop the personal table from moving to the next row. After such a row, photos land on the wrong people. Each row should advance the data cursor, photo or not. Photos that do exist should also display correctly.

ImagePrimitive5_GetImageData currently calls stiReport5.PersonalTableNew.Next() only inside the branch that builds an image from PICTURE_PICTURE. When a row has no picture, the cursor stays put. The next image request then reads the same record again, so every later photo lines up with the wrong row. The doc comment even describes this behaviour as intended. I'm moving Next() out of the branch so it runs once per call, and I'm updating the comment to say so.

There is a second problem in the photo branch. The BitmapImage reads the MemoryStream during EndInit, which probably leaves the stream position at the end. Image.FromStream then reads the same stream from there and can fail or return nothing. Resetting StreamSource.Position to 0 before FromStream fixes that, and it is simpler than copying the bytes into a second stream.

A test should mix rows with and without photos. It should check that each photo appears on its own row and that the cursor advances on photo-less rows.